When an agent is being traced and the mouse rests left of the mansion, the trace never ends even after the agent is gone. Drawing then looks up a missing agent and breaks. The trace should end once its target no longer exists, wherever the mouse is.

Right now Update clears `traced` only inside the picking branch, when the target drops out of the point list. When the mouse is left of the mansion, that branch is skipped and nothing is picked, so `traced` stays true. Draw, for targets above 100, calls `AgentControl.getStateFromSerial(traceTarget).position`, assuming a state exists as long as the trace is active. If the agent has left or been removed while the mouse sits on the left, that lookup probably returns null and Draw fails.

I'll add an else branch for that left-of-mansion case. It ends the trace only when the target is an agent serial (above 100) whose state lookup returns null. I won't clear the trace on every move to the left, because a trace on a living agent should survive there. Targets from 0 to under 100 go through a separate Draw path, so I leave them alone. I'll also update the Draw comment so it names both ways the trace ends. A test should set `traced` with a nonexistent serial, place the mouse at x 0, run a few frames, and check that `traced` is false.